When a lit dynamite is close to exploding, it draws a glowing spark at the end of its fuse. At the moment that spark is drawn with the dynamite's own sprite instead of a glow, so a tiny spinning copy of the dynamite appears where the fuse should glow. The spark should look like a glow particle.

In the countdown branch of Draw, the code works out a point P along the fuse from the collider position, the rotation and CountDown. It increments rot and draws a sprite there, then returns early. Both the source rectangle and the origin come from vxEntityRegister.EntitySpriteSheetRegister[ItemType]. ItemType is the dynamite's own type, so the sprite sheet region drawn is the dynamite itself. I want the fuse spark to use the glow particle's region instead. I'll look it up with ItemTypes.Particle_Glow.ToString(), and I'll use it for both Source and Size so the origin centres on the glow and not on the dynamite's bounds. Position, rotation, colour and scale stay as they are.

One edge case is that the register probably has to contain a Particle_Glow entry, or the lookup will throw. I'll check that it gets registered. Other changes touch entity construction, such as the new extra argument on the rocket particle's base call, and they may relate to how particle types are registered. A test should confirm the glow entry exists and that this branch draws with the glow's rectangle.